The station finder's site crawl misses playlists. It mangles absolute https links and host names without "www". It stops on a page that ends inside an unclosed image tag. It can report the search finished before the last page's links are read, and it seems to lose pages a few links deep. Every playlist a site links to should be found.

Today `CheckNewURL` treats anything not starting with "http://" as relative. It glues an https link onto the base and adds "www" to any such address lacking it, which also breaks hosts like errorreport.example. In the image scan, `IndexOf(">")` returning -1 goes straight into `Substring` with a negative length. The download handler marks a page `Checked` before `ScanForURLsInString` has run. So the task master can see no unchecked URLs and no working downloader, and end the search early. Each scan is also given `UrlDepth + 1` on top of the depth already stored for the page. That probably counts one level too many and cuts off the fourth page.

I'll skip rewriting for either scheme and add "www" only when there's no "://". I'll break out of the image loop on a missing ">". I'll mark the page `Checked` only after its links are listed, and treat a downloader still reading as busy in the finish check. I'll also stop the extra depth increment. The test becomes a theory over a www and a non-www site. It pins the exact https URL and SiteDeep.pls, which is linked from the truncated fourth page.